When a tutorial adventure part is played, the adventure is chosen from the tutorial's current progress Id rather than from the part being played. If those two differ, the wrong adventure can play, or none at all. Each part should always play its own adventure.

PlayAdventurePart takes an id for the part it should play. It skips the part and calls onCompleted when the current Id is already past id, which lets a resumed tutorial start from where it stopped. When it goes ahead, though, it looks up the adventure row with ClTutorialAdventureTable.FindAtTutorialId using Id, not id. Id only moves forward later, through the notify handlers after the server update for each part. So any time Id is below id, the lookup gets the row for a different part, or null. In the null case the part completes silently without playing. I am switching the lookup key to id. The skip check stays as it is, because comparing against the current Id is exactly what resume relies on.

This also means rewriting both comments, which currently describe lookup by the current Id. Other callers that may have relied on the old lookup still need checking. A test should cover the case where Id is below id and confirm that the adventure for id plays. It should also confirm that a part with no row for id still calls onCompleted, and that parts whose id is below Id are still skipped.